The GPW import tests include a case that asserts a 200-byte trailer yields its full title, with the length's low byte above 127. That expectation is no longer wanted in the suite. It should go, and the other GPW title tests, such as the accented-title one, should stay as they are.

Today AGpwTrailerOf200BytesGivesItsTitle writes a one-channel Boiler.trw and builds a version 102 GPW. Its trailer is "-1\0", then "Boiler room" padded with dots to 196 characters, then a closing "\0", which makes 200 bytes. The test's comment notes that this length is stored last and that its low byte is above 127. It asserts that LoadGPW returns true and that frame.Graph.MainTitle equals the padded title. So the test pins a promise about how the loader reads a trailer length above 127, and it attaches that promise to one exact 200-byte layout.

I am dropping the test rather than changing ImportGPW to satisfy it or reshaping the expected title. The decision is about what the suite should promise, not a loader fix. The reason that case is unwanted needs a look against the loader before I rely on it. The test is self-contained, so only its own [Fact] block goes. The helpers Trw and Gpw, the RhTenths equation and the neighbouring AnAccentedGpwTitleIsReadOneByteAChar stay untouched. No replacement test is needed.